Entering a scale PLU that is longer than six digits after leading zeros are stripped is rejected with an error today. Some scales or products use longer PLU codes, so those items cannot be set up. Any all-digit PLU should be accepted and normalized as before.

Right now NormalizePlu returns null for blank input. It throws ArgumentException for anything that is not pure digits. Otherwise it strips leading zeros, keeping "0" if nothing is left, and then applies one more check: it throws if what remains is longer than MaxPluDigits, which is 6. That fixed cap is what turns away longer PLU codes. I could raise the constant instead, but any fixed number is arbitrary, and the real format rules probably live wherever the barcode itself is parsed. So I'm dropping the length check and the MaxPluDigits constant and fixing the doc comment. Before removing the constant I still need to check whether anything else references it.

The rest stays as it is: null for blank, an exception for non-digits, leading zeros trimmed, and all zeros becoming "0". In the tests, the case that expects a 13-digit code like "6901234567892" to throw no longer holds, so I'm removing it. I'm keeping the "12a" rejection and the null cases.